The binding exposes the card reader's configuration types under a managed namespace, `MilaRex.MSR`, that does not match the Java library it wraps. The JNI signatures already point at the `IDTech/MSR/...` packages. Code that uses `AutoConfigTask` and the config helpers has to import the mismatched namespace. The binding also resolves some classes by `MilaRex/...` names that don't line up with those signatures. I want every reader, message and XML-config type to live under `IDTech.MSR.*` so the managed surface mirrors the real Java packages and the pieces agree.

`AutoConfigTask`'s constructor takes a `UniMagManager`, a bool, and an `IList<global::MilaRex.MSR.XMLManager.StructConfigParameters>`. It converts that list to a Java list with `JavaList<...>.ToLocalJniHandle` and passes it to the `(Lcom/mivoto/unimagsdk/UniMagManager;ZLjava/util/List;)V` constructor. The nested type's `Config` property already looks up its field with the JNI signature `LIDTech/MSR/XMLManager/StructConfigParameters;`. It then wraps the result as the `MilaRex` managed type. So the Java side clearly lives in `IDTech.MSR`, while the managed wrapper types carry a different prefix. The same mismatch shows up in other files. `Common` is registered and looked up via `FindClass` as `MilaRex/MSR/uniMag/Common`. `IUniMagReaderMsgInvoker` resolves `MilaRex/MSR/uniMag/uniMagReaderMsg` and checks handles against that reference in Validate. `UniMagConfigHelper`'s constructor is registered against `LIDTech/MSR/uniMag/uniMagReaderMsg` but takes a `MilaRex` interface.

The root cause is a namespace that was never aligned with the Java package. I'll rename the managed namespace to `IDTech.MSR.*` and correct the `Register` and `FindClass` strings in the files that define those types. I won't leave the namespace alone and add aliases. Aliases would keep two names for one type alive and hide the real mismatch. The JNI signatures in this file are already right, so here only the managed type references change. That means the constructor parameter, the `JavaList` generic argument, the `Config` property type and its getter's `GetObject` type argument, and the Metadata XPath comment. The comment has no runtime effect, but keeping it consistent avoids confusion when someone later writes `Metadata.xml` fixups.

The `Config` setter sits just past what I'm editing and probably references the managed type too. I need to check it and switch it to `IDTech` as well, or the file won't compile once the old namespace is gone. The same applies to any `using MilaRex...` directive in this file and to every other binding file that touches the old namespace. The other config file with a `Config` field already needs its using directive and property types swapped.

The behavioural edge case is class lookup. The `Register` attributes and `FindClass` calls in the `uniMag` types currently name `MilaRex/...`, while the method signatures name `IDTech/...`. The type-registration side and the call side therefore don't agree. After the rename, marshalling a Java `StructConfigParameters` or reader-message object should resolve to the right managed wrapper. Anything consuming the binding also has to update its imports. That is a source-breaking change I should call out for users.

For testing, the main check is that the binding project compiles with no remaining `MilaRex` references. On a device or emulator with the reader library, a test should construct an `AutoConfigTask` from a list of `IDTech.MSR.XMLManager.StructConfigParameters` without a class-lookup failure. It should also confirm that the nested `Config` property round-trips an `IDTech` instance, and that `UniMagConfigHelper.ConfigParams` returns the expected managed type. A simple `Common.CurrentTime` call would confirm the `Common` class now resolves.